On English Windows the weekly maintenance task's status is never detected, because the scheduled-task parser looks for a "Task Name" column that `schtasks /query /fo csv /v` probably does not emit. Users see the task as missing even when it exists. English output should resolve it correctly.

`ScheduledTaskParser` picks columns by header label, and the English name label `EnName` is "Task Name". As far as I can tell, the verbose English CSV names that column "TaskName", placed right after "HostName". The existing test hid the mismatch. Its English fixture has a real-looking "TaskName" column holding a placeholder "x", plus an extra trailing "Task Name" column carrying "\BravoTo.WeeklyMaintenance". The parser matched the invented column, so the test passed against a layout schtasks probably never produces.

I will set the English label to "TaskName". I could accept both spellings, but keeping the wrong label would keep hiding this kind of drift, so one exact label that matches real output is simpler. The Turkish labels stay as they are. I will rewrite the English fixture to mirror real output. The task path goes under "TaskName", and a "Logon Mode" column with a slash-containing value takes the spot where "Task Name" was, so no column named "Task Name" remains to be matched. The test should pin that the English row yields the task name "\BravoTo.WeeklyMaintenance", the status "Ready" and the parsed next run time.